When a FEM2D data file is imported from the 2D menu as the first model of a session, the per-node initial temperature array and the maximum material division count are never set up. A following bulk initial-temperature assignment for a material then cannot work. The import should leave the model ready for that step, and a test should cover it.

In AnalDat6 the import resizes NNelem, NumMat, X and Y to the element and node counts, and it sets NMdiv(im) = 1 for each material. It never resizes TempInit and never sets NMdivMax. If no model was read earlier in the session, TempInit is still Nothing and NMdivMax is 0. The material-temperature menu then has no array to write into, and probably no valid division range either. I'll add TempInit(Npoint) to the existing ReDim of X and Y, so its size always matches the node array from index 1. After the material loop I'll set NMdivMax = 1, because every material gets exactly one division. That is simpler than computing a maximum over NMdiv, which would always come out as 1 anyway.

The test resets TempInit to Nothing and NMdivMax to 0, which mimics a fresh start. It imports fem2d.dat through MenuFile9 and checks that NMdivMax is 1. It then runs MenuMatTemp with material 1 and temperature 50, and expects the completion message and TempInit(8) = 50. This assumes node 8 exists in fem2d.dat and belongs to material 1.